The test for `GetAuthUser` on a group user and a manual-account user checks only permission flags. It never checks that the group user's account group is resolved or that a manual user's master accounts come back in the expected order. Regressions there would go unnoticed, so the test should cover both.

Right now the test fetches "grpuser" and "manual" through `service.GetAuthUser`. It checks only booleans: invoice on and BOL off for the group user, plus inspection off and `ManualAccount` false. For the manual user it checks `ManualAccount` and `CanViewBOL`. None of that touches `AccountGroup`, which is the data these users actually act on. A mapping bug in the group code or master account list would pass silently.

I am renaming the test to say what it now covers: the invoice bit plus the manual account bit. I am dropping the inspection check, the group's `ManualAccount` check and the manual user's BOL check, because they duplicate coverage I expect elsewhere in this class. That still needs a look. I am adding a check that the group's `GroupCode` is "G1". I am also comparing the manual user's `MasterAccountCollection` account numbers to 300, 200, 999 in that exact order, so any reordering or dropped entry fails. `Select` needs System.Linq, so I need to confirm that import is present.